Our mzML reader's header-parsing tests only use files where every element sits on its own indented line. Real mzML writers do not always indent. Some emit the binary data array list straight after the closing bracket of the last cvParam, with no leading whitespace. We have no test showing that scan headers from such files come out right, in particular the precursor m/z and charge of an MS2 spectrum. I want the test helper able to produce an unindented variant, plus a test showing the header of that spectrum still reads correctly.

The test helper WriteMzMl builds an indexed mzML file with one MS1 spectrum and one zlib-compressed MS2 spectrum. Every cvParam line it writes carries two spaces of leading indentation, as does the binaryDataArrayList element that comes right after the last cvParam of each spectrum. So every header test so far feeds the reader text where the cvParams and the binary list are separated by a newline and whitespace. If the header parser relies on that whitespace when it decides where the cvParam block ends, or when it decides whether it has reached the binary arrays, the current tests would never catch it. I have not checked whether the MzMl reader has this weakness. The test exists to pin the behaviour down whatever the answer turns out to be.

I could write a second, stripped-down writer or hand-craft a literal string, but that duplicates the indexing and compression logic the helper already handles. Instead I will add an optional indent parameter to WriteMzMl that defaults to two spaces. It replaces the fixed prefix only on the binaryDataArrayList lines of both spectra. Existing callers get exactly the same output. Passing an empty string makes that element follow the preceding cvParam line directly after its newline. The cvParam lines keep their indentation, so the variation stays focused on the one boundary I care about. Because the index offsets are presumably computed from the built string, changing whitespace should not break the index, but I should confirm the helper computes offsets after building rather than assuming fixed lengths.

The new test, MzMlReadsHeaderOfFileWithoutIndentation, opens the unindented file and requests the scan header for index 6, the same index the existing ETD header test uses. It asserts a precursor charge of 2 and a precursor m/z of 450.75 to six digits. Those are the values the helper writes when no peptide is given. The precursor fields sit just before the activation cvParam, which is the last cvParam before the binary list, so that activation entry is the one most likely lost if the parser misreads the boundary.

I am leaving fragmentation type and retention time out of the new test. They are already covered on the indented file, and the point here is the boundary. Since no other code changes, this either confirms the reader copes or exposes a bug to fix separately.